The decelerating spline preset animates with the wrong shape: its configured easing mode mirrors the curve, so it does not decelerate as intended. Also, when a KeySplineEase is cloned or frozen, as WPF animations routinely do, the copy does not keep the custom control points and eases differently from the original. Both the preset and cloned or frozen instances should follow their configured spline.

The preset with control points (0.05, 0.7) and (0.1, 1.0) is already a decelerating curve, yet it is set to EasingMode.EaseOut. In EasingFunctionBase, EaseOut probably evaluates the core as 1 − f(1 − t), which mirrors the spline into an accelerating shape. That contradicts the intent, since the following preset is the Material "standard accelerate" curve meant for exits. Switching this preset to EaseIn should make the base class evaluate the spline exactly as written. A test should pin this: at mid-progress the preset's output should be above the input.

The cloning problem comes from how Freezable copies itself. CreateInstanceCore returns a fresh KeySplineEase, and the base clone and freeze paths copy only dependency property values. X1, Y1, X2 and Y2 are probably plain CLR properties, so a clone keeps the defaults instead of the source's points. I plan to override CloneCore, CloneCurrentValueCore, GetAsFrozenCore and GetCurrentValueAsFrozenCore. Each calls the base method and then one shared helper that copies the four points from the source. Turning the points into dependency properties would also fix it, but that is a larger change to the public surface. Tests should check that Clone, CloneCurrentValue, GetAsFrozen and GetCurrentValueAsFrozen all keep the points and give the same Ease output as the source.